The test that builds a Pririra position through the writer sets its input with enum members that don't match what the other Pririra test fixtures use. It says the product is HDB and uses Longitudinal/Positive for girder direction and load direction. It also uses Full_Slab as the slab type and Bsp as the arrangement art. It expects square inner and outer perimeters. The test should describe the same kind of input as the other fixtures: a Pririra product with horizontal girders under compression on a plain slab, and no preset art. Its expected perimeter types should match that input, so the suite checks one coherent scenario.

Right now this fixture sets `.Common.Product` to `EProduct.HDB`, even though it fills the `.Pririra` block. It sets `DirectionOfFDB` to `ELatticeGirderDirection.Longitudinal`, `DirectionOfLoad` to `EDirectionOfLoad.Positive`, `SlabType` to `SlabTyp.Full_Slab` and `.Art` to `HDBArt.Bsp`. It then asserts `PerimeterType.Square` for both `calc.InnerPerimeterType` and `calc.OuterPerimeterType`. The sibling fixtures are being moved onto `EProduct.Pririra`, `ELatticeGirderDirection.Horizontal` and `EDirectionOfLoad.Compression`, and two of them onto `SlabTyp.Slab`. This test should describe the same scenario rather than an odd mix of product and option names. If I left it alone, it would be the one fixture still on the older combination.

I'm only changing the input values the fixture sets and the perimeter assertions. The other Pririra parameters, column and slab dimensions, loads and the other arrangement choices stay as they are. `.Art` becomes `HDBArt.Undefiniert`, so the arrangement is not forced into a preset and goes with the "auto" anchor and element settings already present. I could have kept `Bsp`, but a preset art on a Pririra product seems inconsistent. I'd still check how the calculation treats `Undefiniert` before relying on it.

The perimeter assertions need to change together with the input. With the new product and slab type, I expect the calculation to classify both perimeters as `PerimeterType.Rectangular` rather than `Square`, so both asserts switch. That also makes the assertion sensitive to the product, girder direction and slab settings, which is the point. The zone distances of 212 and 302 mm and the girder-by-index checks stay as they are. If the new input shifts girder placement, those checks will fail loudly rather than silently, and that's the behaviour I want the test to pin down. After the update I'll run the fixture to confirm the girder coordinates still hold.